The frontend code has redundant casts that add noise and hide intent, such as a cast on a factory result that already has the wanted type, or casts wrapped around plain numeric literals. I want them cleaned up so the code reads clearly, with no change in behaviour.

In the cheat flags tab, for each ECheat value I build the name "<Name>.grpTabFlags.lstCheatFlags.<flag>@swtStates". I pass it to _factory.Create<SwitchProxy> and cast the result to SwitchProxy. Then I set CurrentIndex to 0 if the cheat is enabled and 1 if it is disabled. The generic Create<SwitchProxy> probably already returns a SwitchProxy, so the cast does nothing. I should confirm the factory's signature before I drop it. If it returns a base type, the cast is doing real work and has to stay.

The same kind of cleanup applies in the other view files. There I replace forms like (float)(1.44), (float)(14), (float)0.3 and (int)0 with the typed literals 1.44f, 14f, 0.3f and 0. I also drop the (double) cast on hitpointRatio before comparing it to 0.3. C# promotes it to double anyway, so that comparison does not change. None of this should alter results. A test only needs to pin down that each cheat switch still shows index 0 when its cheat is enabled and index 1 when it is disabled.